The progress-saving code in ProgressUtility uses terse local names like `dlvl` and `attr`, and elsewhere in the codebase parameters are named `l` and `a`. These names are hard to read. They should have descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the progress-saving method, the dungeon total and the attribute total sit in locals named `dlvl` and `attr`. They are then passed positionally to `dao.SaveProgress`, next to clearer names such as `petLevel`, `honor` and `fortressHonor`. I want to rename them to `dungeonLevel` and `attributes`. That way the argument list reads like what it stores. The same kind of cleanup is happening around the codebase: `RemoteLogEntry`'s constructor parameter `l` and `PerformanceHelper.createThread`'s `a` get spelled-out names too.

This is a rename of locals only. The expressions stay the same: the filter skips dungeons with negative `Progress`, and `getSkillList(true)` supplies the `BaseValue` sum. The argument order to `SaveProgress` also stays the same, so the method's parameters don't need to change. Because nothing observable changes, no new test is needed. Any existing test of saved progress values should pass unchanged. I'll confirm the build compiles and that no other code in the method still refers to the old names.